In the AR bad debt screen, paid amounts are wrong when an invoice and a debit note share the same DocKey number. Each document's paid-to-date total includes knock-offs that belong to the other document, so outstanding balances are understated and documents can look settled when they are not. The single-document lookup can also pick up the wrong payment row. Both the list query and the single-document query should count only knock-offs made against that exact document (same key and same type, invoice or debit note) up to the cutoff date.

Both places build a Payment derived table. It starts from a union of ARInvoice keys tagged 'RI' and ARDN keys tagged 'RD', and left-joins a union of ARPaymentKnockOff, ARCNKnockOff and ARContraKnockOff. That knock-off union projects only KnockOffDocKey, Amount and GainLossDate, and the join condition is a.DocKey = b.KnockOffDocKey. The result is grouped by DocKey and DocType. The comment above the first query says this keeps an invoice and a debit note with the same DocKey from taking each other's payments, but it does not. The type tag exists only on the document side. Every knock-off whose key matches is summed into both the RI row and the RD row for that key. The outer join on DocKey and DocType then picks the right row, but that row already holds the other document's payments.

The fix belongs inside the derived table. I will add KnockOffDocType to each branch of the knock-off union and extend the inner join to a.DocType = b.KnockOffDocType. This assumes all three knock-off tables have a KnockOffDocType column, and that it stores the same 'RI'/'RD' codes that string.Format injects as {0} and {1}. I still need to check the schema and some real rows to confirm. If any table used different codes, the join would quietly drop its payments.

The second query, around line 860, has a second problem on top of this one. Its outer join is Payment On a.DocKey=Payment.DocKey only, and its comment says so. Payment holds one row per key and type, so a DocKey shared by an invoice and a debit note returns two Payment rows for one document. GetFirstDataRow then takes whichever comes first. I will add a filter on Payment.DocType. The outer alias may not have a DocType column, so I will use the type of the document being looked up. That method already branches on docType to choose between ARInvoice and ARDN. I will pass docType == "RI" ? "RI" : "RD" as a third format argument, which mirrors that else branch so any non-RI value is treated as a debit note.

I am putting that value in as a formatted literal, not as another ? parameter, on purpose. The existing comment warns that the first ? is the payment cutoff date and that the argument order at GetFirstDataRow must stay date first, then docKey. A new positional parameter would shift that order and force changes at the call site. A literal chosen from a fixed two-way conditional leaves the parameter list exactly as it is. I will also update the comment so it says Payment is matched on DocKey and DocType.

The first query's outer join already matches on both DocKey and DocType, so only its inner join changes. In both queries, the Where GainLossDate filter, the grouping, and the PaymentAmt column name stay the same, so callers reading PaymentAmt need no changes. Documents with no knock-offs still get no Payment row, exactly as before.

A test should set up an invoice and a debit note with the same DocKey, each with its own knock-offs from payments, credit notes and contra, some dated before and some after the cutoff. The list query should then show each document with only its own amounts up to the cutoff. The single-document lookup should return exactly one row with the correct total for both docType values. A control case with no shared key should give the same totals as it does today.